Collecting translation clash results for a task with several moving routes can miss or mis-handle results. Today every route is read using only the result count of the task's TranslationID route, not its own count. Each route's results should be gathered by that route's own count, so no clash results are dropped.

Right now the method calls GetClashTestTranslationResultItemCount once, for task.TranslationID. It then loops i over that count, and inside it loops j over every entry in task.MovingRouteList. So one route's result count bounds the result index for all routes. A route with more results than the TranslationID route loses the extra ones. A route with fewer results gets asked for indices past its end, and those only drop out when the control hands back an empty string. The summary comment even states this single shared bound outright.

I'll make j the outer loop and fetch the count per route with j as the translation argument, then loop i up to that count. The argument order of task, route, result stays the same. Items are still tagged TranslationID = j, and empty answers are still skipped. The result order shifts from result-major to route-major, so whatever consumes this list probably deserves a look in case it relies on the old order. The comment needs rewording as well.

A test should use routes with different result counts and check that every non-empty result from every route comes back. It should also check that no route is asked for an index past its own count. An empty MovingRouteList should give an empty list.